Journal entry download must still fill in credit and debit amounts correctly now that the Sage 100 Contractor service models are being reorganized. The downloader should compile against the line item type that the downloaded lines actually carry, so ledger postings keep the right sign.

Today the downloader imports PriviNia.Partners.Sage100Contractor.Models and compares line.Type against JournalEntryLineItemType.Cr and .Dr. It sets CreditAmount or DebitAmount to line.Amount and the other to 0. The Models namespace is being reworked, and other files now need aliases such as ApInvoice, LedgerTransaction and ArInvoiceLine to settle name clashes. That means this import probably either no longer supplies the enum or makes the name ambiguous. The line type here most likely comes from the conformed models, where the members are named Credit and Debit. I still need to confirm where it is defined.

I plan to drop the Models import instead of adding an alias. This file probably uses nothing else from that namespace, so the import only invites clashes. I'll check that it still builds without it.

The mapping logic stays the same. A line whose type is neither credit nor debit still gets 0 on both sides. The Account fallback to int.Parse(line.Account.Id) and the Subaccount record number do not change. A test should check that a credit line gives CreditAmount equal to Amount and DebitAmount of 0, and that a debit line gives the reverse.